The controls and handlers on the eEditor settings form have vague names such as txtBox, lBox, lName, button1_Click and button2_Click. Nobody can tell what they do, and that makes the form and its UI test hard to read and maintain. They should get descriptive names, and the test should keep working.

The config form has a read-only path box (txtBox), two list boxes (lBox and lName) for the save type and the file-name pattern, and click handlers named button1_Click and button2_Click. The confirm handler writes OUTPath, SaveFileName and SaveType to the ini file, and config_Load reads them back. The names say nothing about purpose. I'm renaming them to txtOutPath, lstSaveType, lstSaveFileName, btnBrowse_Click and btnConfirm_Click so they match the btnBrowse and btnConfirm buttons. Behaviour doesn't change: the same ini keys, the same fallback to the documents folder, the same Text-based selection on load.

The UI test finds controls through Host.Do by their string names, so the compiler won't catch a stale name. I have to change "lBox" and "lName" to the new names by hand. The designer code that sets the Name properties and wires up the Click events probably needs the same renames, and I still need to check it. The test should keep selecting "PDF" and "yy-mm-dd-hh" and pressing btnConfirm, which confirms that the lookups still resolve.